The business handler file in ZaldaFen.HttpHandlers.Businesses.Business has a long list of imports, and many of them point at namespaces the project is moving away from, such as printing, data extraction, MimeKit and MT940. The file should build against the project's current layout and import only what it uses, without changing any behaviour.

This file imports a long list of namespaces. They include the sub-namespaces under TwoAccountsWebdotNet.ApplicationData, CollectionClasses, Exceptions, Helper, WSAuthority and several Printing ones, plus the outside libraries MimeKit and SharpMt940Lib and the ZaldaFen Helper, Login and Session namespaces. The new code alongside calls ApplicationData.Get and ApplicationData.Process as members of a type reached through the TwoAccountsWebdotNet namespace. So ApplicationData is probably now a class, not a namespace, and several of the old imports probably no longer resolve or are no longer needed.

I will import TwoAccountsWebdotNet directly and bring in ApplicationData with a static import, so the members this handler calls stay unqualified. I keep System.Net, HttpFramework.Html, Globalization, Model and ZaldaFen.Extensions. I prefer trimming imports to qualifying every call, because it leaves the body alone. For each dropped namespace, I still need to check that no remaining identifier in the file depends on it, including extension methods, which are easy to miss. The check is that the project compiles and that the existing tests that render business pages pass unchanged.